Several Neo components build their CSS class strings with locals that have vague names: `list`, `item`, `value`, `baseClass`, and `__builder2` for a render-fragment builder. In NeoSkeleton, `baseClass` even names the optional animated suffix, which is misleading. Rename these so each name says what it holds. Readers should be able to follow the class-building logic without decoding it, and the rendered output must not change.

In NeoKpiCard, `GetVariationClasses` and `GetClasses` both collect class names into a local called `list` and join them with spaces. `GetVariationClasses` also keeps the trend class (`trend-good`, `trend-bad` or `trend-stable`) in a local called `item`. Neither name says what it holds. I'll rename them to `classes` and `trendClass`. Everything else stays as it is: the branches on `IsVariationImprovement()`, `HasClick`, `IconKey`/`IconPosition` and `Class`, the order in which entries are added, and the existing comment about Before versus after. The same kind of naming problem exists elsewhere. NeoSkeleton's `baseClass` actually holds the optional animated suffix, so it becomes `animatedClass`. NeoInlineMessage's `value` becomes `intentClass`, and its `__builder2` lambda parameter becomes `content`.

I'm keeping this to renames only. I could also fold these methods into a shared class-builder helper, but that would change structure and risk altering spacing or ordering, which is out of scope. The edge cases to watch are whitespace-only `Class` values, the null improvement path, and the leading spaces in NeoSkeleton's parts, which must still concatenate cleanly. Existing rendering tests, if there are any, should pass unchanged. A test that pins the exact class strings for each size, icon position and trend state would confirm the output is identical. The other affected files probably deserve a quick look for the same naming issues.